When the M-Bus user-data block is written into a stream that already holds other bytes, its reported Length is wrong. It includes everything written before the block. Length should reflect only the bytes this block writes, so that callers composing telegrams get a correct value.

Right now the write method writes the user-data header and then each mbusValue. After that it sets Length to streamWriter_.Length cast to byte. That value is the total size of the writer, so any bytes a caller wrote earlier, such as a telegram header or a previous block, are counted in this block's Length. It only comes out right when the block is the first thing in the stream. I record the writer's length before the header is written and subtract it at the end, so Length becomes the size of this block alone.

The cast to byte stays, so a block larger than 255 bytes still wraps, and I'll say so in the comment rather than hide it. The return value and the WRITING state flag stay as they are. Callers that may have compensated for the old total should still be checked. A test should write some bytes first, then write the block, and check that Length equals only the block's bytes.